After parking the second area's counter 18 level, the home menu saves SuperStar 19, and the menu's super-star row then does not update. The stars should show the same progress as SuperStar 18, because that level adds no star step. The in-game free-ride stars should agree.

LevSuperStars in HomeButton walks a chain of exact PlayerPrefs "SuperStar" values. Each listed value sets the five SuperStars sprites from starSP, and any value not listed leaves the sprites as they were. Parking counter 18 in the second area saves 19. The 18 branch does not cover 19, so the player sees stale stars. I widen the 18 branch to also accept 19, so 19 shows as 18. I leave the saved value alone and map it only in the display, because other code probably reads SuperStar and changing what gets saved is riskier. The doc comment needs to say that 19 adds no step.

FreeRideStars has to match. Counter 18 joins the 5/19 layouts and the 4/17 layout in LevComptStars. Other unlisted values still leave the sprites unchanged. The test sets SuperStar 19, runs a frame and expects sprite indices 0,0,1,2,2. It then expects the same row from FreeRideStars at counter 18.